The two click handlers for the export options grid, CellContentClick and CellMouseClick, each declare local variables that are never read. mailName is initialised and then left alone, and strHdrSecond is assigned a header name that nothing uses. These dead locals cause compiler warnings and suggest the handlers depend on that header or a mail name when they do not. They should go, with no change to behaviour.

Both handlers, sysDataGridViewExportOptionHolder_CellContentClick and sysDataGridViewExportOptionHolder_CellMouseClick, begin by declaring mailName as an empty string and strHdrSecond as null. Later each handler sets strHdrSecond to "Export Type Name" next to strHdrFirst = "Export AS". Within each handler, strHdrFirst and chkValue are clearly used, but mailName is never touched after it is declared, and strHdrSecond is only ever written. Other lines of the handlers are not quoted here, so before deleting I still need to search both bodies to confirm neither name is read anywhere further down. Assuming that check comes back clean, I will delete the declarations and the assignment and leave strHdrFirst, chkValue and ignore exactly as they are.

I could wire strHdrSecond into some header comparison, but nothing suggests it was meant to be used, and guessing at logic is riskier than removing it. This is part of a wider tidy-up. The date-parsing loops elsewhere also get clearer local names in place of day, and their redundant ToString calls go. Nothing observable should change. A test only needs to show that clicking a checkbox cell in either handler still toggles the option and updates the visible controls as before, and that the build has fewer unused-variable warnings.